The update-before handlers in the quality-control complaint forms keep hold of the form COM object when they cancel an update, whether validation fails or an exception is thrown. These cancelled updates should release the form the same way other handler paths do. This keeps SAP UI COM references from piling up over time.

The update-before handler takes the current form into tempForm and builds tempUdo. It then calls LoadToFormBeforeUpdate. If that returns false, or if anything throws, the handler calls SetBubbleEvent(false, ...) with the DORBEFEN_ProcessForceForm_UpdateError message and, in the catch, registers the error. After that it stops, and tempForm is never released. The form is probably kept on the success path because the matching update-after handler still uses it. When the update is cancelled, though, that handler presumably never runs, so nothing else will release the reference.

I'll call Core.DI.Tools.Memory.ReleaseComObject(tempForm) in both cancel paths, right after SetBubbleEvent. I won't add a finally block, because that would also release the form on success, which the after handler probably still needs. The same gap is in the sibling ComplaintReason, ComplaintGroup and AcceptanceQuality handlers, so they need the same fix, along with their comments explaining when the form is released. A test should check that the form is released on a false result and on an exception, and not released on success.